In this text box, the vertical scroll bar is decided from the height of the unwrapped text. When long lines wrap, the real content becomes taller than the box, but no vertical scroll bar appears and the overflowing text cannot be reached. The scroll bar should appear whenever the wrapped text is taller than the visible area.

AdjustScrollBarVisibility calls TextRenderer.MeasureText(this.Text, this.Font) with no size limit and no format flags. That measures each line as a single unwrapped run. It then compares only the height against ClientSize, by design, so that long lines never produce a horizontal bar. Because nothing wraps, a long wrapped line counts as one line of height. The vertical bar stays hidden even when the wrapped content overflows. The doc comment states this limitation outright.

I'll use the MeasureText overload that takes a proposed size: the client width, with int.MaxValue as the height. I'll pass TextFormatFlags.WordBreak so the text wraps at that width, and TextBoxControl so the measurement follows text box layout rules more closely. The height then counts wrapped lines. There is still no width comparison. I'll also reword the comment. A test should pin a single long unbroken-by-newline line in a short box and confirm the vertical bar appears, and a short line that produces no bar. Borders, margins or a visible scroll bar's width may still make the measurement a few pixels off near the threshold, so that edge probably needs checking.